Under Mono, when a list box is refilled from its data source, it loses its selection. This happens after a reset or path change, or when the selected category is deleted. Only a list holding a single item keeps it. On Windows the current item stays selected, and the note list relies on that. Refilled lists should keep the current row selected, as on Windows.

The category and note list boxes are bound through BindingSources. When their list is rebuilt, the CurrencyManager raises ItemChanged with an index of -1. Windows Forms reselects the item at the manager's Position then. Mono leaves the list box with no selection unless the list has exactly one item. So after loading a folder, or after deleting the selected category, the list box shows no row selected even though the manager still has a position.

I'll add an extension on ListBox to the extension module. It looks up the list's CurrencyManager through its BindingContext and DataSource. It then handles ItemChanged and, when the index is -1, sets SelectedIndex to the manager's Position. Doing it once per list box covers every reset path in one place, instead of patching each handler on the form. I could fix up the position in the form's PositionChanged handling instead, but that wouldn't reach every refill.

The extension reads BindingContext and DataSource when it is called, so it must run after the binding is set. The form calls it in its constructor for lstb_Categorys and lstb_Categorys_Notes. Tests should check that SelectedIndex is 0 after start-up and after switching back from an empty folder. They should also check that deleting the middle category leaves index 1 selected, with that category's notes shown.